When the till database can't be opened, for example because the selected file isn't a database at all, the export treats it as an already open connection and carries on. The failure is never reported. An unopenable connection should be reported as an error so the export stops and shows what went wrong.

Right now `Open()` maps every `InvalidOperationException` to `ActionResults.AlreadyOpen`. Callers read that as "connection usable", so a connection that never opened looks fine. Whatever consumes it probably fails later, or the writers swallow the failure. But `InvalidOperationException` is also thrown in cases other than an already open connection. I'll keep the catch and look at `Connection.State` when it fires. If the state is `ConnectionState.Open`, the old answer still holds. Otherwise it's `Error`, which matches how `OleDbException` is handled. Checking the state is more honest than parsing the exception message, and narrower than dropping `AlreadyOpen` altogether. I'll update the doc comment to match.

This only helps if callers act on `Error`, so the rest of the chain has to stop too. `FileWriter` now rethrows after logging, `ProgressPageVm.StartProcess` catches the exception and shows "Export fehlgeschlagen" without setting `IsFinished`, and an empty table yields an empty serial number. I still need to check how callers of `Open()` handle `Error`. The test should write a non-database file, run the export, and assert that the status text starts with "Export fehlgeschlagen" while `IsFinished` stays false.